Templates and style profiles are both looked up in two places: the user folder first, then the folder shipped with the app. The template screen should label where each entry comes from the same way the profile screen does. App-folder entries get the built-in marker and description. User copies of app templates get the customized marker. Type templates get the type mark. The list name should come from the template lookup code rather than a separate helper, so naming stays consistent everywhere.

Right now `TemplateListRow.Display` builds its name with `TemplateNames.Display(FileName)`. It adds the built-in marker when `Info.Source == TemplateSource.Built_in`. `TemplateViewModel.Info` makes the same comparison to pick `Template_InfoBuiltIn` over the copy or user texts. The source is really about which folder a file came from, app or user, and the profile side is moving the same way, from `ProfileSource.BuiltIn` to `ProfileSource.App`. So I am renaming the template source case to `TemplateSource.App` and testing against that in both places. `TemplateLocator` already owns `IsTypeTemplate` and the list of type template names, so the display-name formatting belongs beside them as `TemplateLocator.DisplayName`. Keeping a separate name helper would split one concern across two classes. The localization keys (`Profile_BuiltIn`, `Profile_Customized`, `Template_InfoBuiltIn`) stay as they are, because the wording the user sees does not change.

The branches keep their order. An app-folder template shows the built-in marker. Otherwise, `OverridesApp` shows customized. In the info text, `HasAppVersion` picks between the copy message and the user message, both with the path. Any other code that still uses `Built_in` or the old name helper probably has to be updated too, which I still need to check. Tests should cover four cases: an app template, a user override of an app template, a pure user template, and a type template. Each should check both `Display` and `Info`.